When the app version string is shorter than six characters (for example "1.0.0"), loading the domain config crashes. This happens both for the fresh server response and for the saved copy. The asset bundle URL needs a version folder even for short versions, so the game can fetch its bundles and keep starting up normally.

In GameManager, after deserializing the DomainConfig, I append Application.version.Substring(0, 6) plus a slash to AssetBundleUrl. I do this in two places: the handler for the fresh server response and the path that loads the saved data. Substring with a length of six throws when the version has fewer than six characters, so a version like "1.0.0" stops config loading before Connector.DomainConfig is set and before OnGetConfigSuccess runs. The comment already admits the throw. The DomainConfig constructor builds its default URL the same way, so it has to change too. Otherwise the deserialization path can still fail.

I'm clamping the length with Math.Min(6, Application.version.Length). That keeps the folder name identical for versions of six characters or more, and a shorter version becomes the folder name in full. Padding or rejecting short versions would send the game to folders that don't exist. A test should set the version to "1.0.0" and check that the bundle request path contains "/1.0.0/".